Three lookup helpers in the bathymetry controls return their result (a table, and the objects held in `cd` and `md`) before the background work that fills it has finished. Callers often get null or incomplete values. Each helper should return only once its value is ready.

Each helper declares a local (`tbl`, `cd`, `md`), starts a task with `TaskCreationOptions.None` whose body assigns that local inside a try/catch that reports errors with a MessageBox, and then returns the local at once. Nothing waits on the task. So the return races the assignment and usually wins, and the caller gets whatever the local held before the task ran, most likely null.

The obvious alternative is to make these methods async and return a `Task` of the value. That changes their signatures and every caller. Instead I'll keep them synchronous and block on the started task with `.Wait()` before returning. Blocking carries a risk. If a caller runs on the UI thread and the task body needs that thread, for the MessageBox or for anything it marshals, the call could deadlock, so the call sites still need a look. Exceptions the body catches never reach `Wait`. Any that escape the try would now surface as an `AggregateException`. A test should call each helper against known data and check that the returned value is populated and not null.